The XML doc comments on the news form frmNoticias are in Portuguese, so maintainers who do not read it cannot follow them. They should be in English. The class summary's "or" also makes the text filter sound like a replacement for the period and section filter rather than a narrowing of it.

The class summary on frmNoticias says, in Portuguese, that the form lists news for the period and editoria (Secao 0 meaning all), "or" those containing the text when there is one. It adds that results are paged by the ribbon's page and rows-per-page lists, and that the chosen item is read below the list. The note on setTexto says an empty text lists by editoria and period. I am moving both comments to English. While doing so I am rewording the "or": I read the text as a filter applied within the chosen period and section, not a separate listing. Before I commit that wording I still need to check against the query code that this is really how it behaves.

Identifiers such as frmNoticias, setTexto and Secao stay as they are, because renaming them would touch callers. Only the comment prose changes, so behaviour is untouched and there is nothing for a test to pin down. Other comments across the project probably get the same treatment.